The main-window interface exposes dispatching, activation and size, but nothing for the status-bar progress bar or for refreshing panels. Shared code needs these to show progress and to update the tree view, find/replace results and logic-machine, DA-info, label and CodeSys panels without reaching for the concrete window.

Today the interface in Draverio.Common offers the window only through DispatcherInvoke, Activate and its actual width and height. Code that lives in the common layer and runs long operations or edits the project has no typed way to drive the status bar's progress bar or tell the UI to redraw the affected views. The fix that fits is to widen the interface: expose the progress bar with its caption as a read-only Pp property, add SyncLock taking an IProjectProgress, and add one refresh method per view. These are RefreshTreeView, RefreshFindResults and RefreshReplaceResults (both taking the progress), RefreshLogicMachineEdit and RemoveLogicMachineEdit for a given ILad, the DA-info, apply-labels, create-undefined-labels, CodeSysLib and CodeSys refreshes, and SetValElemTabItem. Per-view methods keep callers explicit, where a single generic refresh with a flag would hide which view changes.

Every class that implements this interface has to gain these members, probably the main window plus any test doubles, or the build breaks. I still need to check each implementation. I also need to check whether callers invoke these off the UI thread, since the implementations will probably need to marshal through DispatcherInvoke. A test should pin down that a stub implementation gets the right ILad passed to RefreshLogicMachineEdit and RemoveLogicMachineEdit, and the right IProjectProgress passed to the find and replace refreshes.